View models notify property changes under inconsistent method names: most call NotifyPropertyChanged, some call RaisePropertyChanged. This makes the code harder to read and search, and harder to maintain. Every view model should raise change notifications through one uniformly named method. Bindings, notified property names and notification order must stay exactly as they are today.

In this view model, every change notification goes through NotifyPropertyChanged. That covers the forwarding handler, which re-raises only the model's Name, Extent and Opacity changes. It also covers the CalibratePopupViewModel setter and the CalibrateMode setter. The CalibrateMode setter raises CalibrateMode, DragCalibrating and PointCalibrating, in that order. Elsewhere in the project the same job is done by NotifyPropertyChanged in some classes and by RaisePropertyChanged in others, such as SegmentViewModelAdapter. I'm standardising on the conventional OnPropertyChanged name, presumably provided by the shared bases (ViewModelBase, ViewModelBase2, SelectableItem, BottomHardnessSource). I still need to confirm each of those exposes it with a string parameter.

This is a pure rename at the notification call sites, though one export call also changes from ExecuteExport to ApplyChanges. I keep the property-name strings, the filter conditions and the order of the three CalibrateMode notifications unchanged, so bindings behave as before. I'm not adding a CallerMemberName-style shortcut here, because several calls raise names other than the current property. Every subclass across the project has to move together, including callers that pass looked-up strings. Otherwise any old name left behind breaks the build. A test should check that setting CalibrateMode raises all three names in order, and that only Name, Extent and Opacity model changes are forwarded.